The local variable names in this file's exception formatting and module-unload locking code tell the reader nothing. In ToString they are `str`, `str1` and `type`. In the lock-taking methods it is `flag`. `type` is especially misleading, because the array holds all the format arguments, not a type. Anyone reviewing the constrained-region and Monitor code has to trace each variable to learn its role. The goal is names that say what each variable holds. Behaviour, the output text and the locking semantics must stay exactly as they are. This is purely a readability cleanup.

In ToString, the exception text of InnerException goes into `str`, or the empty string if there is none. NestedException's text goes into `str1` the same way. An object array called `type` is then built with the runtime type in slot 0, and slots 1 to 3 get the message, `str` and `str1`. Each slot is null-coalesced through a reused `message` local. The array is passed to string.Format with a fixed template. The name `type` is the worst of these. It suggests a Type, but it holds every format argument, and only slot 0 is the type. `str` and `str1` don't say which is the primary exception and which is the nested one.

In AddHandler and SingletonDomainUnload, a `flag` bool goes to the Monitor.Enter overload that takes a ref bool. The finally block checks it before calling Monitor.Exit. The whole point of that pattern is that the bool records whether the lock was actually acquired, and `flag` hides that. The existing comment in AddHandler even says "the ref flag overload", which reads oddly.

I'll rename `str` to `innerText`, `str1` to `nestedText`, `type` to `formatArgs`, and `flag` to `lockTaken` in both methods. `lockTaken` is the usual name for this Monitor pattern, so anyone who knows the idiom will see it at once. I'll also change the AddHandler comment to mention the ref lockTaken overload, so the prose matches the code. I considered a deeper restructuring of ToString, such as building the array inline with null-coalescing. I'm not doing that. The task is only about naming, and restructuring could subtly change behaviour or ordering in code that runs at unload. Keeping the statements one for one makes the change easy to check.

Nothing about the logic should move. The format string literal stays identical, because the comments say it must match formatString. The slot assignments keep their order. The `message` local is reused as before. The PrepareConstrainedRegions calls, the Enter placement inside the try, PrepareDelegate, and the conditional Exit in finally are all untouched. All the renamed variables are method locals, so no other code can depend on their names. That is probably why no other file needs to change, but I'll grep quickly for stray references to be sure.

One subtle point: in ToString, `message` is reassigned from `innerText` and then from `nestedText`. I need to make sure each rename lands on the matching read. Otherwise slots 2 and 3 could silently swap primary and nested text, and it would still compile. In the lock methods, the ref argument and the finally check must both use `lockTaken`. If one were missed, the code would fail to compile, so the compiler catches that case.

For tests, ToString output should be pinned down exactly for four cases: both exceptions present, neither present, and each one alone. The test should assert that primary text appears between the primary markers, nested text between the nested markers, and the runtime type name of a subclass in the header. For the handler code, a test that adds handlers and triggers unload should confirm they still run, and that the lock is released afterward. Success is best judged by checking that the output and lock behaviour are unchanged.